The radial-menu rendering test keeps its own private helper for sending mouse events to the viewport. It is a near-copy of the one in the radial-menu shortcut tests, but it has already drifted: it looks up the handler by name only and reports one click even for a mouse move. Mouse events in these tests should be produced one way everywhere, so a fix to how events are faked reaches every test at once.

Today this test class has a static Mouse helper. It moves Cursor.Position to the control point, then calls the protected Control handler through reflection with GetMethod(name, Any). It builds a MouseEventArgs with a click count of 1 for every event, OnMouseMove included. RadialMenuShortcutTests has its own Mouse with the same signature and the same purpose. That version uses a stricter lookup, with NonPublic and an explicit MouseEventArgs parameter type, and it gives moves a click count of 0. Two copies like this keep drifting apart. Now the shortcut tests' helper is being changed to hand the work to ModelingCommandTests.Mouse, so my local copy would be the only one left doing things the old way.

I am deleting the local helper. The three call sites will go through RadialMenuShortcutTests.Mouse, which becomes internal and gets a doc comment noting that the pointer is placed first because the menu picks by pointer position. I keep the (Control, string, MouseButtons, Point) signature so the calls do not change shape. I am not calling ModelingCommandTests directly, because this test also needs Cursor.Position set before the event, and only the shortcut helper does that. Both classes sit in the "GraphicWindow" collection, so the shared cursor state does not race. The test should still check the same things. A Shift plus right-button down activates the menu, a move of 60 pixels to the right renders the two configured line colours, and a second right-button down closes the menu.